The names in the SignatureStatus enumeration for approved documents hide the fact that an approval always follows a submission. Approved and ReviewedApproved read like standalone states. The approval states should be renamed so each name lists the full signing sequence it represents. The signature-status control should then compile and behave exactly as it does now.

The signature-status control switches on SignatureStatus twice. The first switch sets labelStatusValue.Text, and both approved states map to Resources.SignatureState_Approved. The second switch decides which of signatureControlSubmit, signatureControlReview and signatureControlApprove are visible. For the plain approval, submit and approve are visible and review is hidden. For the combined review-and-approval state, all three are visible. Those visibility rules already show that an approval includes a submission, but the member names do not say so. The enum members are being renamed to SubmittedApproved and SubmittedReviewedApproved, so this file must use the new names or it will not compile.

I only swap the identifiers. The label text, the visibility flags and the fall-through comment on the combined case stay as they are, so the displayed behavior does not change. I also need to find every other reference to the old names across the project, including any persisted or serialized enum values, which could break if they are stored by name. A test should check that each renamed status still produces the Approved label and the same visibility combination as before.